The car wash sync routine is hard to read because of numbered variable names: `result2` and `result3` for server responses, and `lstCarWash2` and `lstCarWash3` for lists that are just fresh reads of the same car wash table. The suffixes suggest the values differ in kind when they don't, and they make each step harder to follow. I'd like plain, consistent names so the create, image upload and completion steps read the same way. This is a readability cleanup and must not change what gets synced, counted or logged.

The sync method runs in stages. First it pushes each unsynced car wash with a PUT to "api/carwash", stores the returned id in `SyncedCarWashId` and increments `currentCreatedCount`. Then it re-reads the car washes through `db.GetCarWashes()` into `lstCarWash2` and uploads images for every entry whose `SyncedCarWashId` is greater than zero. Each uploaded image is posted to "api/carwash/images" and held in `result3`. Finally it re-reads the table again into `lstCarWash3` and marks completed, synced washes on the server with a POST, in both the image-required and the plain branch. Every one of those responses is called `result2`, and a failed one passes its `Content` to `db.AddError`.

The numbering carries no meaning. Each response variable lives only inside its own block, and each re-read list replaces the previous one entirely. The suffixes look like they were added to avoid name clashes, and they leave a reader wondering whether `result2` in the completion stage relates to `result2` in the create stage. They also raise the question of whether `lstCarWash3` differs from `lstCarWash2`. Neither is the case.

For the lists, I'll reuse the existing `lstCarWash` variable, which is probably declared earlier in the method for the create pass, and reassign it with `db.GetCarWashes()` at the start of the image stage and again at the start of the completion stage. I could declare new local lists with better names, but a single variable makes it clear that each stage starts from a fresh read of the same data. The re-reads themselves must stay, because the image stage depends on the `SyncedCarWashId` values written during creation, and the completion stage depends on the image `Synced` flags. I need to confirm that `lstCarWash` is declared with a type that `db.GetCarWashes()` can be assigned to. I also need to confirm that no enumeration over it is still running when it gets reassigned. Each reassignment sits after the preceding foreach has ended, so that should hold.

For the responses, every block gets a local named `result`. C# allows the same name in sibling scopes but rejects a local that shadows one declared in an enclosing scope of the same method. So I still need to check that nothing outside these blocks already declares `result`. A lambda parameter or an earlier variable with that name would break the build, and that may be why the suffixes exist in the first place.

The conditions and calls stay as they are. That covers the `Where` filters on `SyncedCarWashId > 0` and on `Completed == true`, the `UserData.UserSettings.isImageRequired` branch, the `Convert.ToInt32` of the content, and the counters `currentCount`, `totalImageCount` and `jobsCount`. This file is part of a wider naming cleanup across the helpers, such as `gridViewItems`, `image` and `row` in the adapters, but nothing here depends on those.

A test should check that a full sync behaves the same as before. Newly created washes should get their server id, and images for synced washes should be uploaded and flagged. Completed washes should be marked `Synced` only after a successful POST, and every failed response should still reach `db.AddError` with its content. The most important case is a wash that gets its id during creation: its images must still be picked up by the re-read list later in the same run.